The using blocks in this file, and in many others across the data-access library, still carry commented-out using directives marked //@@STALE@@. They point at namespaces no longer referenced and clutter the headers. They should be cleaned out so only live imports remain.

This file's header mixes real using directives, such as DatabaseLibraries.DatabaseObjectProvider.ZamowieniaTowarow and BaseClasses.Helpers, with commented-out ones tagged //@@STALE@@. Examples are DatabaseObjectProvider.DataBases and BaseClasses.Database.SettingsProvider.Influences. Being comments, they have no effect on compilation. They only add noise and suggest dependencies that don't exist. I could leave them, or turn them back into live imports. Reviving them would probably break the build, because several names, like the Dalbeno.* ones elsewhere, look like namespaces that no longer resolve. So I simply delete the marked lines.

The edge case is keeping every uncommented directive exactly as it is, including aliases like the Status alias used in the filter files, and leaving the namespace declaration untouched. The same marker shows up in many sibling files, so I sweep all of them in one pass. The check is that the solution still builds with no new warnings, and that no //@@STALE@@ text is left anywhere.